Manned turrets do not behave like the other vehicles when they fire. The missile turret in the vehicle tests is driven by heat stats, even though such weapons really use a magazine, so magazine use, reload and the crosshair's reload and count text on turrets go untested. A turret's ammo items may also not be hooked up to it when it starts. Heat recovery only works because the test stat helper fills in each stat's maximum; real stats that carry just a current value would cool down wrongly. Turrets should fire, reload and overheat correctly with real-shaped data.

Right now `Kit.Stats` builds each `StatS` with `m` set equal to `c`. That hides a dependency in `WeaponVehicle.IEnum_checkHeat`. After two frames it zeroes `heatCapa.c` and computes `heatCapaModiReverse` as one over `heatCapa.m`. With stats that carry only `c`, `m` is probably zero, so the recovery rate is meaningless. The coroutine should record the current heat level as the maximum before it resets `c`. Then the helper can stop filling in `m`, so the tests see stats shaped like real data.

`RideTurret.Start` only initialises button 0's weapon. It never sets `isLocal` and never links the prefabs for the items in `s.thingSs`. A turret that has to find its ammo, or that decides things by whether it is local, probably goes wrong. I want `Start` to call `IsLocal()` and `SlotItemStatic.LinkPrefab(s.thingSs, this)`. `Kit.RideTurret` should also put the ammo item into `thingSs`, so the link has something to find. That means the same `Ammo` can be passed to a second turret.

I am splitting the test into two turrets instead of keeping heat on the missile launcher. The missile turret gets `MagCapa` 8, `ReloadTime` 1 and an `AmmoInMag` entry of 8. After four lock-on shots the test checks four locked shots, the first aimed at the target, a magazine at zero, and eight `Bullet` objects in the scene. Then it checks "R" on the crosshair, a refused fifth shot while reloading, "8" once the reload finishes, and a fifth locked shot.

The heat path moves to an automatic-rifle turret with `HeatCapa` 3 and `HeatDelay` 1. It is fired through `localInput` and `UiControl.ins.Toggle_btn0_0`, the way a player fires. That also tests the new `isLocal` setup. The test checks that the text is still empty after half a second, shows "H" after a further 0.3 seconds, and that `heat.c` is 4 at that point. Last, I check that `Engine.exceptions` is empty.